The UI tests share one process. Each takes the cached main window and shows it, so module state, the saved main form and the controller search that starts on first showing carry over from earlier tests, and results depend on test order. A dialog that nobody answers also hangs the whole run. Each test should instead start from a fresh program, as if just launched.

Right now every test in this file, and in MenuStateTests, SegGraphTests, PrintTests and ControllerTests, does the same two steps: it reads UI.Host and calls Show. So the MDI_hostForm held in My.Forms, and every static field of the standard modules, keep whatever an earlier test left. Showing the window also starts the Timer2 port search, and each test waits for it in its own way or not at all. The fix I want is a single UI helper, called inside Run, that does what a real launch does. It clears My.Forms' MDI_hostForm, resets each module's mutable static fields while leaving constants and read-only fields alone, runs each module's type initializer again, then shows the new window and pumps until Timer2 stops or 15 seconds pass.

Every call site here turns into one Start call, and Connect in ControllerTests stops calling Show itself. I'm also giving Run a two-minute limit. When it runs out, Run closes any modal forms, puts their titles and control texts in a TimeoutException, and fails the test instead of hanging. A useful test: make one test change a module value, then check that the next test sees it back at its start value.